The startup data check in GameManager never reports a missing entry for the last value of the sickness, treatment or symptom enums. A data file can drop, say, the final sickness type and still pass. Every enum value, including the highest, should be checked and reported when missing.

The validation finds each enum's maximum value (for example maxSymptomType from the SymptomType values) and loops from 0 while type is less than that maximum. The top value is skipped. Removing the sickness, treatment or symptom with the highest enum value logs no "Not all … utilized!" error, and isOk stays true. The fix is to make all three loops inclusive. They already compute the real maximum, so a "less than or equal" bound is correct. Adding one to the max would work too, but it is easier to misread. The loops assume the enum values run without gaps from 0, which the current approach already relies on.

The existing MenuTests case should pin the top boundary. Besides dropping index 0, it should remove what are probably the highest-valued entries, Infection_RH from sicknesses and Fatigue from symptoms. It should then assert the errors for sickness 20, symptom 8 and treatment 9, since the stubbed treatments file lists only Hot soup. The symptom message has no space before the number, so the assertion must match "utilized!8" exactly. The test should still assert that PASSED never appears.